The S3 actions look up their configured properties (access key, secret key, bucket name, file path, S3 key and so on) by literal strings scattered across each action class. A single typo quietly reads the wrong or an empty value. I want one shared, consistent set of property names that every S3 action uses, so lookups stay correct and maintainable.

Every action derives from S3BaseAction, which inherits from StandardAction, and each action reads its settings by name through helpers such as ExpandProperty and GetString. The delete and download actions I'm writing need "BucketName", and the delete action's OnValidate already calls GetString(PropertyBucketName). So these names have to resolve from the shared base class rather than being retyped per action. Putting protected const strings in S3BaseAction lets every subclass use them directly. I prefer that to a separate static holder class or per-action constants, because it keeps the names beside the base-class properties that read them, such as AccessKey and SecretKey.

I'm including the full set now so the other actions can move over without touching the base class again: AccessKey, SecretKey, RegionEndPoint, CannedAcl, KeysToDelete, FilePath, FolderPath, S3Key, Prefix, PrefixKey, KeyPrefix, ConcurrentDownload, OutputVariable, Timeout, SearchOptions, SearchPattern and StorageClass. Each value has to match exactly the name the property is stored under, or lookups quietly return nothing. Prefix, PrefixKey and KeyPrefix look alike, and I should check that each one is actually used before keeping all three. Any leftover literal strings in the subclasses still need switching to the constants. A test should confirm that each action, once configured, reads back the bucket name and keys it was given.